Many tests wait for the sign-in screen by looking for the text "guestLoginBtn". That button shows up a few frames before the sign-in scene has finished loading. A test can then click it, start a Facebook login, or move on to the next test while the scene is still coming up, which makes those tests unreliable. The tests should wait until the sign-in scene is actually loaded before acting on it. Small screen helpers, such as building a click action and cutting one object's block out of a screen, are also copied between test classes. These should be shared.

Today `HostSession.Until("guestLoginBtn")` returns on the first screen that contains that text. `GuestLogin`, the store tests, the Facebook path tests and the login tests all rely on it. The sign-in screen's objects appear a few frames before its scene loads, so waiting on a button name does not mean the scene is ready. The paid-purchase test makes this worse: its cleanup calls `logoutUser` and then waits the same way. The collection's next test can therefore start on a sign-in screen that is only half loaded. I want one shared definition of "the sign-in screen is loaded" on `HostSession`. It will be the screen header "== scene 2" followed directly by the `BaseController` line. That line probably only sits under the header once the scene's own objects are in place. I prefer this to giving each class its own loop over `SceneOf`, as the store lobby helper does. A single constant passed to `Until` keeps every call site a one-word change and keeps the meaning in one place. `LoginTests` still checks that `SceneOf` on the returned screen is 2, which pins the new wait down. The cleanup after the paid purchase should use the same wait.

While I'm in these files I'll also deal with the duplication. `StoreTests` exposes an internal `Click` that `StorePaidPurchaseTests` reaches for through the class name, and `PokerTests` keeps its own private copy. I'll move a single public static `Click` onto `HostSession` and bring it in with `using static HostSession`.

`PokerTests.Part`, which returns an object's line plus its deeper-indented children, becomes a shared `Block` with the same behaviour. It still returns "" when the name is absent, so the poker assertions keep their meaning. The remaining `Part` calls in that file need renaming, and other test files probably still need checking for leftover copies.